When a building upgrade is finished at once with crystals, the base the server keeps does not reliably match what the editor shows. Opening the base in the viewer from the profile's fort button, or in full edit mode from the storage menu, reloads it from the server, and the finished block should appear there at its new level with no work still pending. This matters because those scenes trust the server's copy. I also want tests for the crystal price, one crystal for each five minutes left, and for the rule that an upgrade with too little gold does not start.

Today `_Complete` in `FacilityBaseClass` raises `m_iLevel` when the making flag says upgrade. In the map editor it then calls `pEditor.UpdateFacility( this, true, true )`. Only after that does it clear `m_iMakingFlag`, and for an upgrade it queues its own `FacilityAutoUpload.Instance.AddSyncData( SYNC_DATA_TYPE.UPDATE, GetBlockPos(), this )`. A comment says `UpdateFacility` leaves the upload of an upgrade to the facility. The order is the problem. `UpdateFacility` runs while the flag still reads as upgrading, and it may remake the facility from this object's data. In that case the new object probably copies a flag that is still set, and clearing it afterwards only touches the old object. The extra upload then points at `this`, which may no longer be the facility on the map.

When the editor loads the viewer or full edit mode and resumes from the server, the block can come back still marked as working, or the server may never get the finished state. I expect the upload to be ordered badly or to come from the wrong object, but I want the test to show the exact symptom rather than guess at it.

The fix I want is to finish the work before telling the editor. `_Complete` raises the level on an upgrade, sets `m_iMakingFlag` to 0, and only then calls `UpdateFacility`. `UpdateFacility` already uploads the facility and remakes it, and it now reads clean data, so the separate `AddSyncData` call goes away. I will rewrite the doc comment to say that the work is over before the editor updates the facility, which uploads it and may remake it from this one's data.

The other option is to keep the separate upload and send the remade object instead of `this`. That would still leave the remade object holding a stale flag, and it would keep two upload paths where one is enough. I still need to check that `UpdateFacility` with these arguments really uploads in every case that reaches `_Complete`, including a plain build rather than an upgrade. Otherwise I may lose an upload that was never covered before. Outside the editor scene nothing is called and the flag is simply cleared, though before, an upgrade also queued its own upload there.

The first new test pins the crystal price and the gold guard. It starts a block upgrade at (12, 0) and lets half a minute pass. The dialog must read "Finish now for 1 crystals?". After confirming, the block must be at level 1 and free crystals must be 349. It then tries the mana tank, whose next level costs 600 gold, with no gold at all. The dialog must offer "Buy 600 gold for 12 crystals?". The tank must stay at level 0 with making flag 0, and gold must stay at 0.

The second test puts one block in storage, finishes the upgrade with crystals, and records the number of `status_resume` calls. It then opens the viewer through the name plate and the profile's fort button and expects exactly one more resume. The block must still be at level 1 after loading from the server. Full edit mode, reached through the storage menu's full edit button, must give one more resume, level 1 again, and a facility count of 3. I wait several hundred frames after each scene change so the resume has time to finish before the checks.